The code that handles the second item catalogue (itemStateFor2) decides what a purchase does by comparing the item's type against the bare numbers 1, 2 and 3. Those numbers mean table, room and field expansion, but nothing in the code says so. Readers have to guess, and a typo or a renumbering would go unnoticed. The type checks should read by name, both in the purchase handler and in the store, popup and data code that tests the same values. The game's behaviour should not change at all.

Right now the purchase handler switches on itemStateFor2.param[itemID].type with cases 1, 2 and 3. Case 1 sets the table count to the larger of the row's count and the saved tableCount. Case 2 swaps the room sprite, disables other SET room items and adds room flyer time. Case 3 stores moveAndZoom. The room loops compare type to 2 in the same bare way. Nothing is broken; the values just don't say what they mean. An itemType enum already exists with onir, room and field members, so I will use it.

I'm casting the enum to int at each comparison rather than changing the type field itself to the enum. The field comes from the data table as an int, and retyping it would touch the data loading, which I don't want to risk here. C# allows a constant cast like (int)itemType.room as a case label, so the switch stays a switch. This only preserves behaviour if onir, room and field equal 1, 2 and 3. I need to check the enum declaration before relying on that, because a different ordering would quietly reroute every purchase.

The same numbers appear elsewhere, and I'll convert them all together so nothing is left half-named. That covers the buy checks in storePanel, the table-order and outdoor-item checks in createItemPopUpFor2, and the room-hint loop and analytics branch in dataManager. In dataManager there is a local variable called itemType, which would hide the enum, so I'll rename it. While I'm there, I'll name the sprite index, the resource path keys and the control button indices too. To test this, buy one table, one room and one field item and check that tableCount, the room sprite and DISABLE marking, and moveAndZoom all come out as before.